API key validation failures are reported with reasons that are too coarse: a missing user id, a revoked key, an unknown company or a user outside the key's company can't be told apart. Callers need each case reported distinctly and answered with a fitting HTTP status.

Right now the exception middleware switches on `exception.Error`. `Missing` and `Malformed` become 400, `NotFound` and `Inactive` become 401, `Restricted` becomes 403, and anything else falls to 400. `ApiHeaderAuthMiddleware` repeats that same switch, as the comment says. The `ApiKeyValidationError` enum is being reshaped into more specific reasons, probably in its own file. Once the old members go away, both switches stop compiling. The new mapping sends `MissingApiKey` and `MissingUserId` to 400. `InvalidApiKey`, `ApiKeyRevoked` and `CompanyNotFound` go to 401, and `UserNotInCompany` goes to 403.

I could pull the mapping into one shared helper. I'm keeping both switches in place instead, with identical arms, so the change stays narrow and matches the comment's note that the two middlewares use the same mapping. The `_` arm still returns 400, so any value left unlisted quietly becomes a bad request. I'll check that every new enum member is covered. Tests should pin each enum value to its status in both middlewares and confirm the two agree. Any code that throws the exception still needs a look to be sure it uses the new reasons.